Users who log in with SQL credentials (user name and password) end up with no permissions and no supervisor. The system treats them like a trusted connection and skips the permission lookup. SQL-authenticated users need their real permissions loaded, so that access rules apply to them. If that lookup fails, they should get the existing "could not query permissions" error.

In the SQL-authentication branch the code sets TrustedConnection to true, the same value as the trusted branch. The existing comment says the result: getUserPermissions then always grants an empty permission list and an empty supervisor. So every SQL login gets nothing. The fix is to set TrustedConnection to false in that branch, since the connection string it builds uses Integrated Security=False with a user id and password. Clearing the flag is what makes getUserPermissions actually query the user's permissions, and I'll rewrite the comment to say so. Both places that build a new EvvaRexEntities context and call getUserPermissions(_usuario, false) also look wrong to me. I'm not fully sure what the second argument means, but it should probably be true so the lookup runs on the freshly assigned _Db. I still need to read getUserPermissions to confirm that.

The null check after the first call stays as it is. With the query now actually running, a failed lookup leaves _PermissionsList null and raises SegNoSePudoConsultarPermisos. That path will now be reachable for SQL users. The second call site has no such check, and that is worth a look. Tests should cover two things. A SQL-credential login should load a non-empty permission list and the right supervisor. A failing permission query should throw the expected exception.